Several coordination behaviours have no tests: the hub's clash run against linked models, the message shown when the Navisworks helper fails, the coordination heartbeat's description of the open model and its links, and the check on link placements. A regression in any of them would show up only in front of users, as missed clashes, vague helper errors, or a heartbeat naming the wrong model. I want tests in the existing suite that pin each behaviour down, using the in-memory model fixtures and temporary files, so these paths stay correct as the services change.

The production side already exists. `ClashService.DetectClashes` checks host MEP elements against elements in linked models. `NwdExporter.FailureMessage` turns a failed helper run into one line of text. `CoordinationInbox.Capture` and `Current` build the heartbeat snapshot from a `UIApplication`, and `CoordinationInbox.ValidTransform` decides whether a link placement can be reported. None of these paths has a test, and each has branches that are easy to break without noticing. I am adding tests only and leaving the services alone.

For the clash run, I call `DetectClashes` the way the hub does: nulls for the element and level filters, zero clearance, no group list. I write a linked JSON file to the temp folder holding one duct whose box overlaps host element 71 from the `Storeys` fixture, which is probably one of its pipes. I also add a link instance that points at a path that does not exist, through a link type named "Gone.rvt". The test should check that there is exactly one clash, with host 71, linked 5, instance 80 and kind Hard. It should check the overlap volume of 0.5 and the clash point (5, 0, 5), and that a warning starts with "Unloaded / missing link skipped: Gone.rvt.", so the warning names the link by its type. Passing only the "conduits" group should return nothing, which shows the group filter applies to the linked duct.

For `FailureMessage` the order of sources matters. A readable report wins: its nested `error.message` and `inner.message` are joined and whitespace is collapsed, so tabs, newlines and double spaces become single spaces, and " Log: " plus the log path is appended. The top-level `fatal` field does not appear in the expected text. If the report does not parse, here because of trailing junk after the JSON, the message falls back to the last "FAILED:" line of the log without its timestamp. That is "last one", not "first". If there is no report and no log, the message only reports the exit code. I reuse the same temp files and delete them in a finally block.

The heartbeat test needs workshared models, because only those have an identity when unsaved. A small `Central` helper puts `isWorkshared` and a `centralGuid` into the fixture's info block. The host links one loaded model and one missing one. The test checks that `Capture` reports an open document with a key prefixed "fentarel-v1:". It lists two models, the host and the loaded link, so the missing link is skipped. The link entry carries its instance's uniqueId and the owner's key, and its revision starts with the host revision and a colon. `Current` should return the same instance while the active document is unchanged. After activating a different workshared model the key should change and only one model should be listed. After activating an unsaved non-workshared model the list should be empty.

For `ValidTransform` a theory covers the edges: a unit basis is usable, a zero basis is not, NaN is not, and an origin pushed out to 2e8 is not. I build each transform as a translation and then overwrite `BasisX`, so that only one factor changes per case.

Temp files get unique names where a path is embedded in JSON, with backslashes escaped for Windows paths. Every test that writes files cleans up in a finally block, so a failing assertion does not leave files behind.